When I type a search term that matches nothing, the autocomplete dropdown keeps showing the suggestions from my previous term, such as "Trimmer Vela Pro T-Edge" after typing "velxq". Stale suggestions mislead shoppers. The list should clear when nothing matches, and fill again once I type a term that does match.

In the products view model, the autocomplete handler calls GetSearchAutocompleteSuggestionsAsync. When the result is null or empty it returns early and leaves Suggestions untouched, so the collection from the last successful query is still bound to the UI. The fix belongs in that guard: set Suggestions to a new empty ObservableRangeCollection<SearchAutocompleteItemModel> before returning. This matches how the success path replaces the collection instead of mutating it. I also want to check whether anything else, such as a dropdown visibility flag, depends on Suggestions and needs the same reset.

The catalog job test should pin down the whole sequence. First, after the "vel" suggestions appear, write "velxq" into the "Caută în magazin" field and wait in short steps until "Trimmer Vela Pro T-Edge" is gone, then assert that it is absent. Next, write "vel" again and wait for the suggestion to come back. Only then tap it and go on to the product details checks. This covers both the clearing and the recovery afterwards.